The /attack command only goes after creatures. When the player stands next to a tree, a log or a rock, /attack either swings at some distant creature or says there is nothing to attack, so chopping and mining cannot be scripted or tested through it. /attack should pick whichever is nearest among creatures, trees, logs and rocks (and other breakable objects). It should turn to face that target, swing, and then report the target's health before and after the swing, or say that the target broke. The "nothing to attack" message should make clear that trees and rocks count too.

Right now `Atacar` gets the player and asks `CriaturaCercana` for the nearest `Character`. It turns the view until the body faces that character within 2 degrees, reads `GetHealth()`, and calls `p.StartAttack(objetivo, false)`. It then runs frames while `InAttack()`, for at most 300, plus `FotogramasPorLinea` more. After that it prints either that the target died or its health before and after. Everything is typed as `Character`, so trees and rocks can never be chosen. The name is also read only after the swing, which is fragile because the target may be gone by then.

I want a second search next to the creature one. It walks the live `MonoBehaviour`s and keeps the nearest `TreeBase`, `TreeLog`, `MineRock`, `MineRock5` or `Destructible`. Then I compare distances. If both a creature and a resource exist, the creature wins when it is at least as close, so ties go to the creature and current creature behaviour holds whenever nothing is nearer. The target becomes a `Component`, which is enough for the facing loop because it only needs a transform. I could have widened `CriaturaCercana` itself, but that helper is probably used by /hurt and others that need a real `Character`. Keeping the two searches separate leaves those callers alone. `FindObjectsByType` over every behaviour is not cheap, but it runs once per command, which is fine for a debug path. `Destructible` is a broad class and may match things beyond trees and rocks, so I should check what it actually catches in a built base.

Health differs by kind. Trees, logs and rocks keep their damage in the ZDO, so I read `ZDOVars.s_health` and fall back to the prefab's `m_health` when nothing has been written yet, meaning before the first hit. If the `ZNetView` is missing or invalid, I return the full value. `MineRock5` probably tracks health per area rather than in a single `s_health`, so its reported numbers still need a look. For resources, `StartAttack` gets a null target, because it takes a `Character` and the swing itself is what hits whatever the player faces. For creatures, I keep passing the creature as before.

The prefab name has to be captured before the swing. A felled tree or broken rock is destroyed, and touching `gameObject` afterwards would fail. After the frames, Unity's null check on `objetivo` tells me the object is gone. For a resource the report says "it broke"; for a creature it keeps "it died", which also covers `IsDead()`. Otherwise it prints health before and after, read the same way as before the swing. The empty-case message changes to mention trees and rocks. The block comment above /attack should also be updated, and any help text or docs that describe /attack probably need the same wording.

A test should cover several cases. With an axe next to a tree and no creature, /attack should lower the reported health below `m_health`, and breaking the tree should print "it broke". A creature closer than, or exactly as close as, a rock should still be the one attacked. With nothing around, the new message should appear. Hitting a log should also work, since logs are separate objects that appear after a tree falls.